In the register tree loader, the child item built for each "bit" element is named `item1`. The name says nothing about what it holds, and it sits next to the parent `item`, so the code is hard to follow. I want a descriptive name in both places the bit child is built, with no change in behaviour.

In two places the XML reader loop checks for a "bit" start element. Each time it creates a `TreeListViewItem` from the `name` attribute, adds two subitems ("0" and the `offset` attribute), and appends it to `item.Items`. The local is called `item1`, which reads like a copy of `item` rather than a bit row under a register. The comment above it also says "create reg item", which is misleading, but I'll leave the comment alone for now and only rename the variable.

I'll rename it to `bitItem` in both blocks, so the two copies stay the same. Pulling the shared code into a helper would be the bigger cleanup the duplication invites. That's a separate change, though, and I'm keeping this one a pure rename. The variable is local to each `if` block, so nothing outside depends on the name. There is no logic change to test. It only needs to compile, and the tree should still fill with the same name, value and offset columns.